The project loader still calls models and pictures through short, unclear forwarding aliases like mfh and vpy instead of their real names, FindById and CreatePictureObject. Those aliases should go, and callers should use the descriptive methods directly. That keeps the loading code readable and leaves less indirection to maintain.

In this file the project loader attaches each ProjectDocument to its model by calling mfh(document.ohw) on the collection from method_89(). It builds embedded pictures by calling vpy(entry.GetName(), array) on ActiveRows(). Both are one-line internal wrappers. mfh only returns FindById(id), and vpy only returns CreatePictureObject(name, imageData). The wrappers exist only so callers can use the short names, and they add nothing. I will call FindById and CreatePictureObject directly and then delete the wrappers, along with voe, vpn and vpo next to vpy.

Behaviour does not change. The same lookup still runs after LoadModels, the null checks on document.Model stay, and the picture is still passed to entry.ApplyTo. The risk is at compile time. Before I remove a wrapper I need to search for every other caller of mfh, vpy, voe, vpn and vpo, because other files are being renamed in the same sweep. Existing project-load tests that cover model binding and embedded pictures should still pass without changes.